Characters are missing several everyday operations the game and UI need. There is no single call to put an item on a character. Taking an item off leaves the item still marked as worn by that character and leaves the stats unchanged. Martial skills cannot be slotted, learned or levelled through the character, and the martial skill being trained cannot be read or set. There is also no way to get the gender's texts, a health description from current HP, whether a character likes or hates a craft, or how fast it works at a job.

Today `UnEquipItem` finds the slot holding the item in `EquipMap`, removes it and breaks out of the loop. It never resets the item's `WearedChrID`, so the item still says it is worn. It also never rebuilds the stats, so the gear's bonuses stay on the character. There is no counterpart for putting an item on. Any caller has to work out the slot and clear the previous item's owner, and the stat rebuild gets done inconsistently or not at all. I'll fix the removal so it clears `WearedChrID` to -1, calls `CharacterStatUtility.Instance.UpdateAllStat(this)` and returns straight away.

I'll also add an equip method. It finds the slot from the equipment type info's `Position` and clears the old item's owner. It then writes the new ID into `EquipMap`, stamps the new item with this character's ID and returns the displaced item so the caller can put it back in the bag. The stat rebuild sits behind a flag, because building a character from a template probably equips a whole list, and rebuilding after each piece is wasted work. The method doesn't look at whether the item is already worn by someone else. Its callers still need a look for that.

For martial skills I'll mirror the existing craft `ChangeSkillLevel`. It takes a set or add mode, clamps between 0 and `MartialSkillModel.GetMaxSkillLevel()`, and creates a `MartialSkillData` if the skill is new. Unlike crafts, a martial skill also carries a rank, so the rank is recomputed from the level with `GetSkillRankByLevel`. Slotting a skill into a martial type and changing a level both broadcast `Character.OnMartialChanged`, the way crafts broadcast `Character.UpdateSkill`. The set-all helper walks a copy of the keys because it goes back through the map-writing path. The training skill ID is only a getter and setter over `playerCharacterData.mTrainingMartialID`.

The display helpers depend on new data in `CharacterGameData`: `HPStatusInfos` and `SkillInterestMap`. The health text takes the HP stat's normalized current value as a truncated integer percent. It walks the bands, which are assumed to be ordered highest first, and stops at the first band whose `HPPercent` the value reaches. It never goes past the last entry, so the lowest band is the fallback. An empty table would throw, so the data must have at least one band.

Gender info simply indexes `GenderTypeInfos` by `gender`. That only holds if the array order matches the IDs, which the new `ID` field on `GenderTypeInfo` should let me check. The craft flag gives hatred priority: if any unlocked characteristic's `HateSkill` equals the craft, it returns 2. Otherwise it returns 1 when the craft has an interest stat in `SkillInterestMap` above 0, else 0. Work speed is 1 for a job with no required craft (`requiredSkill < 0`). Otherwise it is 1 plus 0.1 per craft level, and in both cases it is scaled by (100 + `WorkEfficiency`) / 100.

Tests should pin down several cases. After unequipping, the item's owner is -1, the slot is gone and the stats have dropped. Equipping over an occupied slot returns the old item with its owner cleared. Martial levels clamp at both ends and the rank follows the level. An HP exactly at a band threshold picks that band, and HP below every threshold picks the last. A hated craft returns 2 even when the interest stat is positive. A job without a craft ignores skill level.